The Oracle data access helper has two problems. A DataTable returned by the single-table query method still belongs to its DataSet, so callers can't add it to another DataSet. Commands run on a connection that isn't open yet fail. Returned tables should be free-standing, and queries should work without the caller opening the connection first.

GetSqlResultToDt simply returns Tables[0] of the DataSet filled by GetSqlResultToDs. That table still has its DataSet set. Any caller who tries to put it into their own DataSet gets an exception that it already belongs to another one. Calling Copy() would fix that but duplicates every row. Detaching it with table.DataSet.Tables.Remove(table) is cheaper and leaves the data as it is. Tables[0] could still throw if the query produced no table, and this doesn't change that.

CreateCommand builds an OracleCommand on the shared connection regardless of its state. I'll open the connection there when it isn't Open, so the first command opens it lazily. The callers probably close it again in finally according to ConnState. I still need to check that this flag reflects the original state, so a lazily opened connection gets closed and a transaction-held one stays open. Tests should pin down that the returned table's DataSet is null and that a query works on an unopened connection.